Remove the stray tracking-number markers ("///mod #9283", "///mod #10932") from the queued-command source. They point at tickets a reader cannot resolve and clutter the locking and registration code. The comments that remain should describe the code itself, and behaviour must stay identical.

In this file three spots carry "///mod" markers. One trails the `using (ILrdMediaDeviceCommand cmd =` line, where `issmart` picks between registering local paths directly and registering the tree node. One sits alone above `bool bLock2 = false;`. One trails `if (bLock) Monitor.Exit(lockObj);` in the finally block. None of them tells a reader anything. The useful explanation, about the STRING_VECTOR entry switching to local registration, is already in the comment just above. The same cleanup is probably going through the test comments (the "J44:"-style prefixes) and the QS8722 region, so I am keeping this file consistent with that.

I am only deleting the marker text and the empty comment line. I am not rewording them into new comments, because the surrounding code and the existing comment already explain it. I must leave the ternary, the `bLock2` try block and the `Monitor.Exit` guard exactly as they are. The build should be unchanged, so the existing tests should still pass without any new one.